Several test classes each carry their own copy of the step-the-player-until-done loop, and the copies have drifted apart in frame limits and timing. The network tests should wait the same way the other game tests do. That way, timeouts and failure behaviour stay consistent and maintenance lives in one place.

The network test class has a private StepUntil helper. It calls UnityEngine.Player.Step up to 3000 times, sleeps for frameTime between steps, and then asserts done(). Its siblings carry their own variants. The account tests allow 30 * 60 frames, and the tower tests wait up to 10 seconds of real time with 1 ms sleeps. All three solve the same problem with different limits, so the same condition can time out in one class and pass in another. The other test files are being moved onto shared QuestGame helpers (Until, Finish, Boot), so I drop this local copy and call QuestGame.Until from Run and from the access-token wait.

I need to check that QuestGame.Until still asserts on timeout, so a hung request fails the test instead of passing quietly. I also need to check that its limit is long enough for a real HTTP round trip to the local server. The Thread and Func usings may now be unused here and probably need a look. The existing notice-callback test should still pass unchanged.